Saving a case with the fee field set to a lone "-" fails instead of treating it as no fee, and a few related helpers in the same utility class misbehave. Number strings such as "-" or "1.abc" pass the validity check and then fail conversion instead of falling back to the default. Deleting an uploaded image leaves its small thumbnail behind. A path with only a leading slash fails to map. Verification codes use only a subset of the intended digits and letters. All of these should behave sensibly.

The int and float helpers screen the input with a regex before calling Convert.ToInt32 or Convert.ToSingle, and only fall back to defValue when the input is null or the regex rejects it. The int pattern ^([-]|[0-9])[0-9]*$ accepts a bare "-", so conversion fails rather than defaulting. The float pattern has the same hole. Its (\.\w*)? part also lets letters follow the dot, so "1.abc" passes too. I want the regex to be the whole guard and not add a try/catch. For int, ^[-]?[0-9]+$ requires at least one digit. For float I keep the overall shape but add a lookahead requiring some digit and limit the fraction to digits. Inputs like "5." or "-.5" still pass, and Convert.ToSingle probably takes them. The fee in the new test is probably read through one of these helpers, but I still need to check which one.

While here I'm fixing the other bugs in this class. The thumbnail path in the delete routine joins the directory straight onto "mall_" and drops the separator, so it never finds the "small_" file. It becomes "/small_". In GetMapPath, when the path starts with a backslash but has no second one, IndexOf('\\', 1) returns -1 and Substring throws. Clamping it to 0 with Math.Max keeps the whole string, and TrimStart removes the leading backslash.

The check-code generator chooses a digit when number is even and uses number % 10, which can then only be an even digit. Odd numbers use number % 26, which can only give every other letter. Dividing by 2 first separates the choice from the parity test. The test should pin that a lone "-" fee saves with the success alert and the case view still renders its brief. Unit checks for "-", "1.abc", and the thumbnail path would help too.